Several shared interfaces in the solsaBex namespace, among them the split-station-item, commonDataNamedLine, PipePit, Sewer, cpixml_export, dgmHorizon and triangle interfaces, are moving from the garvotor_interface_ naming to an isl_interface_ prefix. The project has to build and behave as before, and the line-splitting code has to keep recognising every split-station item after the rename.

Both UpdateSplitItems overloads in this file refer to solsaBex.garvotor_interface_SplitStationItem. The dictionary overload copies the values into a list and uses a pattern match on that type to pick out split items. The list overload loops with a typed foreach, which casts every element, and it collects invalid items into a list of the same type. After the rename that name no longer exists, so I only need to switch these references to solsaBex.isl_interface_SplitStationItem. Adding a forwarding alias would keep two names alive and work against the rename, so I won't do it.

Every implementer has to move together with the interface: Station, GARVOTOR_sewerPavement, gapRange, multiPitRangeDef, PositionContainer, weldingPoint and accessPit. If one of them is missed, its declaration still names garvotor_interface_SplitStationItem, which no longer exists, so the project does not build. Names that are not part of the rename, such as garvotor_interface_SupplyPipe and garvotor_interface_drawable, stay as they are. A test should pass a dictionary and a list that mix those implementers and confirm that each item is still found and shifted.